The gate-drive event summary can report wrong counts. When the summary block from the device is turned into GateDriveEvent entries (desat_type1, desat_type2, clamp, undervolt), each Count and LifetimeCount is narrowed to a 32-bit unsigned value. Lifetime counts on long-running hardware can grow past that range and then silently wrap. The event list should show exactly the counts the device reports, so that users can trust the lifetime statistics.

Right now the parser reads cap_event_summary from the SCPI block and builds four GateDriveEvent objects. Every Count and LifetimeCount is explicitly cast to uint first. The casts only make sense if the protobuf fields are wider than uint, probably 64-bit counters. In an unchecked context such a cast drops the high bits without complaint. A lifetime count above uint.MaxValue would then come out as a small, wrong number, and nothing would flag it. The per-session Count is less likely to overflow, but it has the same flaw.

I want to drop the casts and pass the protobuf values straight to the constructor. That only compiles and keeps precision if GateDriveEvent's count parameters can take the field type, so I still need to check its signature and whatever stores or shows those counts. If it takes uint, it has to be widened, which touches another file. I don't want a checked cast, because it would throw on real data. Clamping to uint.MaxValue is also out, since it still misreports. The short names, display labels, order of the four events, and the reset-path comment stay as they are. A test should build a cap_event_summary with a LifetimeCount above uint.MaxValue, run it through the parser, and assert that the matching event keeps the exact value. It should also check that ordinary small counts and all four event names come through unchanged.